When several enemies are spawned as copies of the same prefab, shooting one and killing it should leave the others untouched. Today that is not guaranteed: the damage, death state or death handling of one copy can probably reach its siblings, so they lose health, play the death animation or stop walking. Each enemy should own its health, animation and movement, so levels with many identical enemies behave correctly.

The existing bolt test builds a single BasicEnemyController with MakeEnemy and checks that a bolt takes its damage times the crossbow multiplier, and that EndDeathAnim fires EnemyDead once. With only one enemy it can't catch anything shared between copies. My guess is that some of the per-enemy state (health, the animator's "bDead" flag, or what the death path touches) is reached through the prefab or another shared object rather than through the instance itself. I still need to look at the controller, its base class and the Instantiate and Resources.Prefabs support in the test engine to find where the sharing happens. The fix belongs there: each instance must get its own state when it is created or initialised, rather than the test or game code working around it.

The test should register the enemy under "BasicEnemy" in Resources.Prefabs, instantiate two copies, and call Initialise on both. It then runs the existing damage and death sequence on one copy only, with the EnemyDead handler attached just to that copy, so the dead list must still hold exactly one BasicEnemy. Finally it runs the engine for 10 ticks and checks that the other copy still has 20 health, "bDead" is false, and its x position has decreased, meaning it is still alive and walking.